Images with 16 bits per channel come out with the wrong colours in the generated PDF. The 16-bit samples for RGB, CMYK and greyscale are written in the machine's byte order. On ordinary little-endian machines that is the reverse of the big-endian order PDF requires, so every sample decodes as a scrambled value.

Separately, 64bpp ARGB and PARGB images report a depth of 8 bits per component even though their channels are 16 bits.

Both problems need fixing so that high-depth images render with their true colours, whatever the host's byte order.

In the 16-bit colour branch, each sample goes out through `BitConverter.GetBytes` followed by `WriteBytesWithLength(..., 2)`. `BitConverter` uses the host's byte order, so on little-endian hardware each two-byte sample is written low byte first. The comment in the RGB case already says this is the reverse of what PDF expects. CMYK, which uses the shorts from `PDFColor.RgbToCmyk16`, has the same fault. So does greyscale, which writes a plain average of the three channels cast to short. Any value whose two bytes differ decodes wrongly. A grey of 600 (0x0258) would be read as 0x5802.

I could keep `BitConverter` and reverse the array when `BitConverter.IsLittleEndian` is true. That still ties the output to the host's byte order and adds a branch in a per-pixel loop. I prefer to take the bytes apart explicitly: the high byte is the value shifted right by 8 and cast to byte, and the low byte is the value cast to byte. That gives big-endian output on any machine.

In the RGB case I write the six bytes directly with `WriteRawByte`. For CMYK and grey I build a two-element array and keep the existing `WriteBytesWithLength(..., 2)` call, so those cases change as little as possible. The greyscale average itself stays the same unweighted `/ 3`. Only how its bytes are emitted changes.

Sign is one edge case. The `cmyk` values and the grey value are shorts, so anything above 32767 is negative. Shifting a negative short right sign-extends, but the cast to byte keeps only the low eight bits of the shifted value, so the high byte is still correct. The low-byte cast is simply a truncation. The bit pattern therefore survives for the full 16-bit range.

The second problem is `BitsPerComponent`. Today only 48bpp returns 16, while `Format64bppArgb` and `Format64bppPArgb` return 8. For a format with 16-bit channels, declaring 8 means the reader would interpret the stream at the wrong sample size. I will make both 64bpp cases return 16 and fix the doc comment, which currently says 64bpp reports 8.

I still need to check that the 64bpp image path actually writes two bytes per component, so that the declared depth matches the stream. If it writes one byte, the mismatch just moves the other way. I should also look for any other place that computes stream lengths or the BitsPerComponent dictionary entry from this value.

Tests should feed a colour whose channels have distinct high and low bytes, such as Red = 0x1234, and assert the bytes come out as 0x12 then 0x34 in each colour space. For grey, channels of 300, 600 and 900 should produce 0x02, 0x58. One test should use a CMYK value above 32767. Another should assert that `BitsPerComponent` returns 16 for both 64bpp formats and for 48bpp, and still returns 1 and 8 for the other formats.